When the battle command queue is reset or cleared, the command that is currently executing is left alone. It keeps running and is never returned to the pool. A reset or clear should stop and release the active command as well as the queued ones, so nothing stale carries over.

Right now the reset method sets working to false, reloads timeOut from the SwitchMonsterPosition config value, and walks commonds backwards, unspawning each queued entry through the net receive manager's poolUtil. Clear sets working to false and does the same walk. Neither touches workingCommond. So the command being processed survives a reset. It is never ended, never returned to the pool, and the field still holds it. That probably lets stale work finish after a reset, or leaks pooled objects.

In both methods, before the list loop, I'll check workingCommond for null, call EndCommond on it, unspawn it through the same pool, and set the field to null. I call EndCommond before unspawning so the command can finish its cleanup while it is still valid. The null guard covers an idle queue and repeated calls. I still need to check that EndCommond on a command that is only partly done is harmless, and that workingCommond is never also held in commonds, which would unspawn it twice. A test should reset or clear during active work and assert that EndCommond ran once, the command went back to the pool, and workingCommond is null.